The UI menu code is full of casts that do nothing. Values already come back typed, for example from the generic `GetChildByName<T>` lookup or from `int` event indexes, yet the code casts them again with `as` or an explicit conversion. The redeem-code dialog, the power-up screen, the guild editor, the activity journal and the dialog content setter all do this. The noise makes the code harder to read and hides the few casts that do matter. I'd like these redundant conversions cleaned out so that behaviour stays exactly the same.

In the redeem dialog's setup and `Destroy`, every button and text field lookup is written as `mc_content.GetChildByName<Button>("btn_close") as Button` or `GetChildByName<Textfield>("tf_title") as Textfield`. The same pattern appears for the sprites `mc_searchBg` and `mc_searchLabel` and for the `btn_touchArea` button. The generic parameter already fixes the return type, so the trailing `as` converts a `Button` to `Button` and a `Textfield` to `Textfield`. The extra parentheses exist only to hold that cast before `.TouchEnd` is used. The same habit shows up in the other menus: `(int)e.ItemIndex`, `(int)fodderId`, `(Button)btn_action`, `value as Flash.Sprite`, and the hard casts wrapped around `GetChildByName<DebugCompleteAchievementButton>` and the portrait lookups.

My plan is to drop each cast where the expression already has the target type, and to leave everything else as it is. I won't add helper methods or change how the lookups work. The point is that the remaining code reads as what it does, so there is nothing to redesign. For the event subscriptions, removing the cast also removes the wrapping parentheses. That leaves `mc_content.GetChildByName<Button>("btn_close").TouchEnd += ...`. `Destroy` unsubscribes through the identical expression, so the add and remove still pair up.

The edge case to think through is a lookup that returns null. With `as T` on a value that is already `T`, a null stays null and the following `.TouchEnd` access throws. Without the cast the result is identical, so failure behaviour does not change. For the integer cases I rely on `ItemIndex`, `fodderId` and the reward `Amount` values already being `int`. The removals only make sense under that assumption, so I still need to check the declared types of `ListViewItemEventArgs.ItemIndex` and the reward VO's `Amount`. If either were a wider type, dropping the cast would change overload resolution or fail to compile. The `EvolutionChampionItem eItem = item` assignment likewise depends on `item` already being declared as that type, and I should confirm that before touching it.

There are no new semantics to test. The real check is that the project still compiles everywhere with no new warnings, and that the redeem dialog still opens, responds to close and search taps, and detaches its handlers on destroy. A quick pass through the power-up evolution list is also worthwhile, because its index arithmetic now runs without the explicit `int` conversions.